The test files each carry their own copies of the same helpers. There is a private Send or Do that forwards a line to Host.Command with a null writer, a reflection field reader, and a Fresh that clears Game.Pickups before starting a run. Tap and pickup helpers live on DigTests and are reached through "using static DigTests", so tool and boss tests depend on the dig tests' class. This duplication lets the copies drift, and it makes every new test file paste the same code. The tests should share one set of driving helpers and keep what each one checks unchanged.

In the tool tests, a private Send prepends "send " and calls Host.Command with TextWriter.Null. The popup click goes to Host.Command directly. Each test starts with Fresh(run), which lives on DigTests. TapBlock and CollectPickups also come from DigTests through a static import. The boss tests keep their own Do and their own reflection-based F<T>. The raid tests have another Do and a server wrapper that starts the run itself. DigTests owns Fresh, TapAt, TapBlock, Has and CollectPickups.

The cause is simply that no shared home exists for "drive the game like a player." Run already owns the lifecycle and Screen(), so that is where these belong. I'll make Do, TapAt, TapBlock, Has, CollectPickups and F<T> static members of Run. Each test file then imports it with "using static Run". I'll also let Do take several command lines, since the boss tests issue runs of "frames", "click", "frames" back to back.

Fresh cleared Game.Pickups before start, because a leftover list from an earlier run in the same process would be tapped again. If callers use run.Start() directly, Start itself has to do that reset, or pickups from a prior test leak in. The same holds for Engine.GameServer in the raid tests. Their old comment says Host.Load resets it, so their wrapper set it after starting. If Run handles the server address, OwnServer can just set Engine.GameServer in its constructor. That only works if Start respects an already-set value instead of overwriting it, and I need to check that in Run.

The alternative the code suggests is to keep DigTests as the helper host and make the other files import it. That is the pattern the tool tests use today. It couples unrelated suites to one test class and leaves the Do/Send duplicates untouched. A separate base class is another choice, but xUnit test classes here don't share one, and static imports already work. Putting the helpers on Run keeps them next to Screen and Until, which the tests already call as Run.Screen().

In this file the change is mechanical. Each Send("x") becomes Do("send x"). The Host.Command click becomes Do("click PopupTwo1"). Fresh(run) becomes run.Start(). The System.IO import goes away and the DigTests import becomes Run. I must keep each assertion exactly as it was: cost display, currency arithmetic, ToolCondition00, boost counts, tab visibility. Only the plumbing moves.

The tests themselves are the pin here. Every tool test must still pass with run.Start() in place of Fresh, which proves Start now clears pickups. The second run.Start() inside the dig test's restart must still keep destroyed blocks gone. The dig tests' separate damage-label test can fold into the main dig test as Plus0/Plus1 screen checks. The raid tests must still reach their own server, which checks the GameServer ordering.